The in-game test fixture only stands up scene objects when the farm ("brawler") scene loads. When a test takes the cave elevator, the cave scene comes up with no camera rig or UI root. Tests therefore cannot follow a player into a generated cave level and back to the farm. Supporting this needs the same rig and UI root in the cave scene. It must not add the farm's ground and spawner there, because those come from the generated level. Tests also need a way to tell which scene they are in.

Right now the fixture's sceneLoaded handler returns early unless the scene name contains "brawler", ignoring case. So a cave scene gets no Build(), no ScenesLoaded count and no OnSceneLoaded callback. Build() creates the camera rig, the UI root with its HUD panels, then a large ground BoxCollider and a spawner. In the cave, ExploreManager generates the level with its own ground and spawners. A fixture ground and spawner would probably collide with that geometry or confuse the spawner lookup.

I'll record on each load whether the scene name contains "cave", again ignoring case, and keep that in a public InCave field. The handler will accept either cave or brawler scenes. Build() will stop right after the HUD panels when InCave is true. I'm using a field instead of a parameter so that a job's OnSceneLoaded callback can read it too. The new cave-elevator job does exactly that, so it places the elevator only on the farm. Because the flag is recomputed on every load, returning to the farm resets it to false. When Build() returns early in the cave, Ground and SpawnerObject are not reassigned, so they may still point at stale references from the farm load. That is worth keeping in mind. The test should pin down the following: ScenesLoaded goes 1, 2, 3 over the farm, cave and farm loads; InCave is true in the cave and false afterward; the player stands at the entrance spawner; and the return trigger ends the exploration.